Several local variables in the session client carry names that hide their purpose. The document GUID is built in a variable called `vp` and then copied into `effectiveGuid`. The raw HTTP response body is called `content2` in two places. The outgoing prompt message is called `prompt_run`. In a related edge-update function, the source node is stored as `rawToNode`. These names make the code harder to review and easy to misread, especially where "to" and "from" get swapped. The names should say what each value holds, and behaviour must stay exactly the same.

In the session setup path, the document GUID is worked out in a temporary called `vp`. It comes from `fileValidation?.DocumentGUID`. If that is null, it falls back to `fileValidation?.LinkedFileInfo?.DocumentGUID`, and failing that to `FileIntegrityManager.StampIfAbsent(null)`. The result is then assigned to `effectiveGuid`, which is the name everything below uses. The extra temporary adds nothing. I'll build the value directly in `effectiveGuid` and drop the copy. The null check and the `??` order stay as they are, so the fallback sequence cannot change, and `StampIfAbsent` is still only reached when both earlier sources are null.

Two response handlers read the body into `content2` and deserialize it into a `JObject` named `data`. One is the session-connect path; the other is the generic path that maps to `SessionInfo` or `RebindResult`. The "2" suffix suggests an earlier variable that no longer exists. I'll call it `responseJson` in both. Each is a local in its own method, so there is no clash. The prompt-sending code builds a JObject named `prompt_run`, with snake_case that doesn't fit the surrounding C# style. It gets the optional `newTask`, `images` and `toolResultInjection` fields before `SendResponseAsync`. It becomes `promptMessage`. I have to rename every use, including the final `ToString()` call, or the build breaks. The compiler will catch any I miss, since these are all method-local.

The edge-update function is the one place where the name is actually misleading. It reads `from_node` into `rawToNode`. That value is passed to `GetPort` with `isInput: false`, used in the "Source port ... not found" message, and assigned to `GhEdge.FromNode`. The behaviour is correct, but anyone reading it would think the target node is being used as the source. Renaming it to `rawFromNode` fixes that. There are other `*ToNode` variables nearby, such as `rawOldToNode` and `rawNewToNode`. Each use of the old name needs checking, so I don't rename one of those by mistake.

I'm not changing any logic, JSON keys or log strings. The wire format keeps `newTask`, `images` and `toolResultInjection`, and the message text keeps the same node value. Tests should confirm the GUID precedence: validation GUID first, then the linked-file GUID, then a stamped GUID. They should also check that the serialized prompt still contains the same fields. For the edge update, a test should check that `FromNode` and the source-port error message use the `from_node` parameter.